After the claim button's pulse animation in the group reward IAP panel, the button ends with its Z scale set to zero, leaving it flattened in depth. The button should settle back at its normal uniform scale, so later effects, layout and rendering behave as expected.

In GroupRewardIAP, the ClaimBtn pulse is a DOTween chain. It scales up to 1.02 on every axis over 0.2 seconds. Its OnComplete callback then scales back down over 0.15 seconds. That return target is Vector3(1f, 1f, 0f), so once the tween ends the button's transform has a Z scale of zero. In a 2D UI this may not be visible. It still leaves a degenerate transform, with a zero determinant and zero-depth children. Anything that later reads the scale, or any 3D or rotated effect, would also see the wrong value. The fix is to make the return target (1f, 1f, 1f), matching the uniform 1.02 scale-up.

I keep the durations, easing and the independent-update setting as they are, because only the target vector is wrong. A quick check should confirm that after the full sequence the button's localScale is exactly one on all three axes.